The tray icon setup in the main window code relies on a one-off alias for System.Drawing, used in a single cast. It makes the file harder to read and the type's origin less obvious. I want the icon type written plainly, with no change in behaviour.

Right now the file declares the alias WinFormsShapes for System.Drawing and uses it once, to cast the resource loaded for notifyIcon.Icon. The alias probably exists to keep System.Drawing types apart from the WPF types under System.Windows.Media and System.Windows. But for a single use it adds a name a reader has to look up, and "Shapes" is an odd label for a namespace whose only use here is an icon.

I'll drop the alias and spell out System.Drawing.Icon in the cast. I won't add a plain using for System.Drawing, because that could bring in names like Color, Brush and Point that clash with System.Windows.Media and System.Windows. Writing out the full name avoids that and keeps the other usings as they are. Before removing the alias I still need to search the file for any other WinFormsShapes uses. Nothing else should change: the icon still comes from resources.GetObject("notifyIcon.Icon") and is cast to the same type, so a build plus a quick check that the tray icon appears is enough.